The cursor utility ignores callers. Asking it to show the cursor has no effect, the "is the cursor shown" query never reflects reality, and per-source request counts always read zero. Menus and other screens that need a pointer therefore cannot get one. The cursor should stay visible while any source still wants it, and always in Steam Big Picture mode. The debug printout of sources should also list the outstanding requests.

Right now `ShowCursor`, `ReApplyCursorSetting` and `PrintSources` are empty. `ShowCursorRequestCount` returns 0 for every source, and `IsCursorShown` is a bare getter that nothing sets. The only working path is the Big Picture branch, which calls `SetCursorVisible(true)`. I'll keep a per-source reference count in `s_showSources`, creating it lazily. A show increments the source's count. A hide decrements it, and removes the entry once the count would reach zero, so the map only ever holds sources with real requests. Visibility is then recomputed. A single global counter is the other option, but it would lose track of who asked and would make the per-source count and the printout meaningless.

`ReApplyCursorSetting` sets the cursor visible if Big Picture mode is on or any source remains. `IsCursorShown` should just report `_cursorVisible`. A stray hide from a source that never showed must not go negative, and removing the entry covers that. Every count lookup has to handle the map still being null. A test should show then hide the cursor for one source and assert that `Cursor.visible` follows.